Editing a cell in the resource I/O grid updates the matching tree node's icon or displayed text. When the edited row duplicates a name already held by another row, that row has no tree node of its own. The edit should then leave the tree alone, not update the wrong node.

Today the cell-changed handler for resIOGridView only checks that the row index lies within the bound list. It then casts the row to ResourceItemIO. If the column is ResourceIOReentryColumn it calls UpdateTreeListResourceInputIcon, and if the column index is at or before ResourceIOLongNameColumn it calls UpdateTreeListResourceItemDisplayedText. A duplicate row shares its PrimaryName with the row that owns the tree node. The tree lookup inside those helpers is probably by name, so editing the duplicate likely changes the owner's node, or it could fail.

I'll look up the row's PrimaryName in the grid's nameKeyHashTable, using an empty string when the name is null. I'll go on only if the NameKey found has Entry pointing to this exact item. A missing table, a missing key, or a key owned by another row all skip the update. I compare by reference rather than just checking the name exists, because that is what tells the owner apart from a duplicate. A test should edit a duplicate row's name and reentry cells and confirm the owner's node keeps its text and icon, while editing the owner still updates it.